Three comments in the enquiry edit page describe the edited enquiry detail as using a "/n" marker. The code actually swaps "<br />" for real newline characters ("\n"). Anyone reading the comments could think a literal slash-n sequence is involved and get the round trip wrong when changing the load, save or change-detection code. The comments should describe real line breaks so they match what the code does. Behaviour must stay exactly the same.

When the page loads, the stored EnquiryDetail has every "<br />" replaced with "\n" before it goes into the textbox. UpdateEnquiryClick strips HTML and then turns "\n" back into "<br />". GetChanges compares the stored detail, with "<br />" mapped to "\n", against the trimmed textbox text. So real newlines are used throughout. The comments near each of these three places instead say "/n", which reads as a literal two-character marker. That is wrong, and it could lead someone to "fix" the code to match the comment.

I'm only going to reword the three comments to say "line breaks" or "line-break form". I'm not touching the Replace calls, which already do the right thing. Changing the code to fit the comments would break the textbox display. These are comments only, so behaviour and tests are unaffected, and no other code needs to change. I'll keep the points each comment makes: stripping happens before line breaks become "<br />", so only those tags survive. The comparison uses the same form as the textbox, so an unedited detail isn't logged as changed. One thing I'm not changing: text from a browser textbox may arrive with "\r\n" line endings, which the save and compare steps don't normalise. That is probably worth a separate look.